Several things in the main AD management window misbehave. The background group synchronisation reads form controls (the domain text box, the selected logins and groups) and stops the heartbeat timer from outside the UI thread. When it is cancelled, nothing records that it was cancelled. Cancelling the login dialog still runs the rest of startup after asking the app to exit. Applying the read-only setting switches "edit group" and "remove group" on even when no group is selected. Dialogs are shown but never disposed. The wanted result is a synchronisation that is stable and reports cancellation correctly, a clean exit on cancelled login, and button states that match the selection.

The handler that calls `SynchronizeADS` starts by stopping `_timerAzureHeartBeat` directly. `SynchronizeADS` itself reads `SelectedLogins`, `SelectedManagementGroups` and `_txtDomain.Text` at the top and inside its loops. This code probably runs on a worker thread, so each of those reads crosses threads. `SelectedManagementGroups` is enumerated lazily across the whole group loop, so the list box is touched repeatedly from the worker. That is the likely source of intermittent cross-thread exceptions or stale values.

My approach is to take a single snapshot on the UI thread through `Invoke` before any work starts. The snapshot holds the login count, the domain string and a copied list of the selected groups. The loops then use only the locals, and both `AdsManager.Instanz` calls get `domain` instead of the text box. I prefer this to marshalling each read separately: it costs one round trip, and the group list cannot change under the loop. The `Core.WebUsers` and `Core.ClassicUsers` counts stay where they are because they do not touch controls. Stopping the timer goes through `Invoke` for the same reason. If the handler ever runs on the UI thread, `Invoke` simply executes inline, so that case still works. It does need a created handle, which the main window should have by the time the heartbeat fires.

The three early `return` statements in the else-branches of the user loops leave the method without marking anything. I want each of them to set `_synchWasCancelled = true` so the caller can tell an aborted run from a completed one. I still need to check where `_synchWasCancelled` is read and where it is reset before a new run. Otherwise one cancellation would colour every later run.

In the login loop, the `DlgAuthentication` instance is never disposed. I wrap it in `using`, and the `break` still leaves the while loop. After `Application.Exit()` the method currently goes on to set `_txtDomain.Text` and call `ShowMiveniaStatistics`. `Exit` only posts the shutdown, so that code still runs, possibly against a closed AD connection. An immediate `return` stops it. The same missing disposal shows up for `DlgAdsGroup`, `DlgAdsUser`, `DlgUserPermissions` and the authentication dialog in the other forms, so those get `using` as well. The group-membership failure there also gets a message box that includes `AdsManager.LatestResultMessage` instead of only a log line.

In the read-only update, `_btnEditGroup` and `_btnRemoveGroup` are set to `!PropertiesAdIsReadOnly`. That ignores whether a group is selected, so after startup both buttons are enabled with an empty selection. Combining the value with `&=` keeps them off when selection logic has already disabled them. One edge case needs a look: when read-only switches from true to false, these two buttons stay disabled until the selection handler enables them again. I need to confirm that handler runs.

For tests, the startup test should assert that `_btnEditGroup` and `_btnRemoveGroup` are disabled once the main window is shown. The permissions-dialog test can press Ctrl+C and check that `_lblMiveniaSignature` matches `PermissionSignature.GetPermissionSignature` for the user. Exercising the synchronisation from a non-UI thread would be the best way to pin down the snapshot behaviour, if the test harness allows it.